Validating a label that is null crashes with an exception instead of producing a validation message. A null label should be reported like an empty one, so the user sees a normal error and the model doesn't throw while its errors are being read.

ValidateLabel is an iterator, so nothing in it runs until the errors are enumerated. At that point its first statement reads value.Length, and a null label throws before execution reaches the empty check further down. The regex check below that would also fail on null, because _validationRegex.IsMatch does not accept a null input. The existing comment even records that null throws before the empty check.

I'd rather let null flow through to the empty check than add an early guard, so the empty-label message stays the single place that reports it. Using value?.Length makes the comparison false for null, so no length error is produced. Passing value ?? string.Empty to IsMatch keeps the regex from throwing. Whether null then also gets the character-set error depends on whether the pattern matches an empty string. That needs a look. A test should pin down the messages yielded for null and compare them with those for an empty label. It should also check that a 40-character label still yields only the length error.